Closing or cancelling any of the long-running calculation windows crashes, because stopping the once-a-second status updater throws on the current runtime. The progress windows should shut down their background status loop cleanly and without exceptions. StopUpdating may be called repeatedly or before the updater ever started.

Today StopUpdating checks that _updateThread is non-null and IsAlive, then calls Thread.Abort on it. UpdateStatus loops with while (true) and only ends when aborted, or in this file when Application.Current is null. Thread.Abort throws on this runtime, so every stop path fails. I can't just delete the Abort call, because the loop would then keep running. A cancellation token or a separate volatile flag would work, but the thread field already says whether the loop should run. So UpdateStatus loops while _updateThread is Thread.CurrentThread, and StopUpdating just sets the field to null. Calling it twice, or before any thread exists, stays harmless.

If a new updater thread is started later, the old loop sees a different thread in the field and exits on its next check. Exit is not immediate. The loop runs at most one more pass, probably including its one-second sleep, so a final dispatcher update can still land after stop. The field is not volatile. In practice the sleep makes the read get refreshed, but that is worth keeping in mind. The same pattern is in the PipeCalculation and Heat windows, so they change the same way.

A test should check that StopUpdating doesn't throw, is idempotent, and lets the updater thread finish within a bounded time.